Several methods and locals in the tutorial, text and menu code have placeholder names like temp, num and si that hide what the values mean. Examples are the demo key bitmask built for the tutorial manager, the camera depth passed to SetCamDepth, the menu entry count given to SetButton, and the offset that shifts menu choices on a three-entry menu. Readers have to trace callers to understand them. Each should get a name that says what it holds, with no change in behaviour.

In the text controller, the demo-key routine collects a bitmask into an int called temp. It ORs in DEMOKEYCODE bits for J, down, up, left and right from the current scenario's demo entry, then hands the result to tmana.SetDEMO. The receiving parameter in CTutorialManager.SetDEMO is also called temp, and it is stored into nowkey. The value is plainly a key mask, and the comment already describes the bit layout, so I'm calling it keys on both sides. SetCamDepth takes temp in the text controller and in CCharaMessage and assigns it to a camera's depth, so that becomes depth. In CCharaMessage the background camera still gets depth minus one.

The other names follow the same idea. In both menu cursors, SetButton's num is written to MAXSELECT, so count fits. In CTutorialManager.Start, num indexes into img, so index fits. In CMenuCursol, si is 1 only when MAXSELECT is 3. It shifts the switch selector and the cursor position, and it gates the B cancel, so I'm calling it shift.

I'm only renaming. I'm not adding an enum-typed parameter or changing signatures beyond the parameter names. The caller shown here passes a positional argument, so renaming that parameter doesn't break it. I should still check whether any caller uses named arguments or whether these methods are wired by name through SendMessage or the inspector. Behaviour should stay identical. A test would confirm that SetDEMO receives the same mask for each demo entry, that the three-entry menu still skips case 0 and ignores B, and that the camera depths match what they were before.